In the operator management window, the summary on InitializeBLLDAL claims it is the only thing the constructor calls. That detail is fragile and adds nothing. The dialog setup that opens the operator input form also splits one object's setup across two statements. Both should read more plainly, with no change in behaviour.

The summary on InitializeBLLDAL says it builds the window, that the constructor calls only this, and that it lists the operators. The claim about the constructor is a statement about other code. It goes stale as soon as the constructor grows, so I'll drop it and keep the description of what the method does. In the add/edit handler, FrmD_InputOperator is created with an object initializer that sets _strOperatorType. Then _intOperatorID is assigned in a separate statement, using 0 for a new operator or the 操作员ID cell of xpEx.CurrentRow otherwise. I'll move both fields into the one initializer so the form is configured in a single expression.

Both fields are still set before ShowDialog, so the order of effects does not change. The Convert.ToInt32 on the current row still runs only when isNew is false. The early return above it still guards the call. The comment cleanups in the role forms belong to the same pass. There is no logic to test beyond checking that adding and editing an operator still open the dialog with the right type and ID.